The voucher general-data panel has two problems. First, the list of predefined vouchers offered for autocomplete is built only once and shared by every panel, so the instancia and numEmpresa of whichever panel loads first decide what all later panels offer, even for another company. Each panel should offer the predefined vouchers for its own instancia and numEmpresa. Second, saving writes every matching field back to the voucher, including hidden fields that were never filled at load. This overwrites real voucher data with empty or default values. Hidden fields that were never loaded should leave the voucher's values untouched.

Today `_DescripcionesAutocompletado` and `_TextosBusquedaDescripcion` are static, and the summary comment says it plainly: they are filled only once, so the instancia and numEmpresa of the first load decide the predefined vouchers for every later panel. For new vouchers, the setup already calls `CargarActuacionesPredefinidasAutocompletado` eagerly. Making both fields instance members gives each panel its own cache, filled from its own context. The cost is one load per new-voucher panel instead of one per process. I accept that, because a shared cache would have to be keyed by instancia and numEmpresa and invalidated, which is more machinery than this needs. I still need to check that nothing static in the class reads these fields, since a static member could not reach instance fields. I also need to update the doc comment and the comment at the eager-load call.

The save problem comes from an asymmetry. `CargarDatos` skips any `MNCampo` whose `Visible` is false, so that control never receives the voucher's value. `GuardarDatos`, by its own comment, writes back every field whose Name matches a property on `bonos`, visible or not. A hidden field therefore pushes its untouched control value over real data. I will record the names of fields skipped at load in a set on the panel. The set is cleared at the start of `CargarDatos`, so a reload with a different bono or different visibility starts fresh.

On save, a field is skipped only when it is still not visible and its name is in that set. The check comes after the existing `p == null` guard. I prefer this to simply skipping every invisible field on save. A field that was visible at load and later hidden still holds the loaded or edited value, so writing it back is harmless and keeps current behaviour for that case. A field hidden at load but shown before saving may carry user input, so it is written. If `GuardarDatos` runs without a prior `CargarDatos`, the set is empty and everything is written, as before.

Tests should cover four things. Two panels built for different instancia/numEmpresa should offer different predefined lists. Loading a bono with a hidden field and then saving should leave that property unchanged. Making that field visible before saving should write it. Reloading should reset the skipped set.